The rate-us dialog is never offered by the game. Nothing in the menu opens it, so players are never asked to rate and are never sent to the store page; the only test touching it spawns it by hand, which hides the gap. The dialog should appear on the main menu when the player comes back after winning a mission. It should not appear on first start or after a lost mission, and it should appear at most once per visit to the menu. Once the player accepts and is sent to the market, it should never appear again.

Today UITopMenu holds the menu dialogs: options, energy, level-up, tips, buy and pre-over. TopDialog walks that array to find the topmost active one, so the back key and dialog stacking go through it. UIFiveStarDialog is not among them and nothing creates it. The M14 test spawns it with EngineHost.Spawn and calls ClickoK only so it can check internalDirectToMarket, which makes a feature that is really missing look covered.

I'll give ownership to the top bar, because it already manages menu dialogs and decides which one the back key acts on. I could open the dialog from UIMainMenu or from the level-end code in GameManger. The first would leave TopDialog unaware of it. The second runs during the level, before the menu exists.

In Start, after the menu manager is awake, UITopMenu subscribes to MenuUIManager.EnterFourParmState. It does so only when SingletonUnity<MenuUIManager>.Boolean_0 says a menu manager exists, since the bar probably also lives in the level scene. The handler opens the dialog only when all of these hold: the state entered is MainMenuState; the dialog hasn't been offered yet in this visit; GameManger.NeedState isn't LoadingState, which rules out the first start; LevelManager_0.CurrentLeveState is Won; and the stored five-star state is still 0. That last check needs a getter in PlayerDataManager to pair with the existing SetShowFiveStarState, reading the same "FiveStarState" key with a default of 0. The handler instantiates the dialog from Resources, parents it to the bar at unit scale, and sends the existing flurry event GameManger.string_33.

Edge cases. A lost mission never triggers the dialog. Moving between menu screens and back to the main menu must not reopen it; a flag on the bar prevents that, and because the bar is probably rebuilt with each menu scene, the flag resets per visit. The dialog destroys itself on closing, so I keep only a reference to it. Unity's null check makes that reference read as null once the dialog is gone. While it is alive, TopDialog should return it before scanning the array, because it lies over the others and the back key should hit it first.

For tests, the existing M14 test drops the manual spawn and the market assertion and becomes a test of more-games and notifications only. A new test boots the game and checks that no rate dialog is live. It then wins the first Region1 level mission and backs out to the main menu. The helper for that feeds Escape to close the level-up dialog, leave the result screen and return from the mission list, then asserts MainMenuState. After that the test checks that flurrySend(rate_tips) went out, that ClickoK reaches internalDirectToMarket, and that the dialog is gone. Finally it wins again, returns to the menu, and checks that no dialog reappears and no exceptions were logged.